The code-completion and parse-tree code currently lives in two namespaces named just `a` and `b`. Every cross-reference reads as `a.IMethod` or `b.CodeDocument`, which tells a reader nothing about where a type belongs. It also makes searches, stack traces and IDE navigation hard to follow. I want both namespaces to have descriptive names: one for the parse-tree types and one for the code-completion model. Every file that declares or references them, such as the global-type holder, method elements and delegate members, should keep compiling. Behaviour should not change, only naming.

Right now `GlobalType` sits in namespace `b`. It refers to completion types through the prefix `a`: `a.CodeCompletionProvider` for its provider field and constructor argument, `a.IMethod` for the `md` list, `AddMethod`, `FindMethod` and the lookup loops. The partner files mirror this. `MethodElement` and the delegate member classes live in `a` and reach back with `b.RoutineNode`, `b.CodeDocument`, `b.MethodNode`, `b.KeywordRegistry`, `b.ParsedDelegateType` and so on. Functionally this works, but the single-letter names carry no meaning and invite collisions with local identifiers. For example, one comment in the delegate code talks about parameters named `a` and `b`.

The need is readability. I'll name the namespace that holds the nodes, documents and keyword registry `ParseTree`. The one holding providers, method and parameter elements becomes `CodeCompletion`. I'm keeping fully qualified references like `CodeCompletion.IMethod` rather than adding using directives. `GlobalType` derives from `TypeReference` and also uses `CoreModel.IConstant`, so a using for `CodeCompletion` might bring in ambiguous simple names. Qualifying each site keeps resolution exactly as it is today and makes the rename purely mechanical. The `CoreModel` references stay untouched.

Some files declare both namespaces in one source file. The delegate file opens `b` for `ParsedDelegateType` and then `a` for the synthetic delegate methods. Both blocks need renaming there, along with every qualified reference on either side. The parser file aliases `TokenType = Tokens.TokenKind` and imports `BranoMex.Prirara.Compiler`. That alias and import are unaffected, but its `b` block and the `a.ISymbolSource`/`a.IIndexedElement` base types of `GenericNameSymbol` must follow. Other files outside this set probably also reference `a.` or `b.`, so I still need a project-wide search for `namespace a`, `namespace b`, and qualified uses. Reflection, serialization or string-based type names that embed the old namespace would break silently, so those also need a look. The `__GLOBAL` suffix in `SetNames` builds on `namespaceName`, which is the user's namespace and not ours, so it stays.

Nothing here changes logic. The hash and `NormalizedName` comparisons and the reverse iteration over `md` remain identical, and so do the empty-name early return in `AddMethod` and the `GenericParameterCount > 0` check. A test only needs to confirm the build succeeds. It should also check that completion still finds global methods through `FindMethod` and the static-method lookup. Any test that asserts type full names will need the new namespace strings.